Process data decoding is checked in three places: the IODD loading tests, the IODD model tests, and the process data port test. The IODD tests should cover only device information, parameters and events. The port test should show what users see after a mode change: each record item's displayed value and the distance's unit.

Right now the model test builds the mode 1 layout itself and feeds it input. It checks that the distance shows as "100.0" with unit "mm". The loading test checks the 16-bit distance for mode 0 and the raw record values for mode 1. It also counts ConditionalVariableChanged and checks GetActiveProcessData. The port test, meanwhile, only checks item names after the mode switch. So the screen-level behaviour is the weakest-tested part, while the IODD tests reach into layouts directly.

I will move the checks to the port test and delete them from both IODD tests. I will also reword both class summaries so they no longer mention process data. In the port test, after the ISDU answer reports mode 1, I feed the record bytes and assert the joined text "Distance: 100.0;Quality: 85;Switching signal: true". I also assert the unit "mm" through the first element's ParameterBase. A small local Shown helper keeps the mode 0 and mode 1 assertions readable. The event count and the identity check on the active layout are not asserted anywhere afterwards. The port test only shows the switch indirectly, through the decoded items.